When the pay period is already covered by the payroll lock date, the end-of-pay-run confirmation prints that lock date with a time of day, such as seconds and am/pm. Elsewhere it is given as a day only. It should read as a day, e.g. "13 Dec 26", to match the surrounding wording.

In PayrollCentre, the dialog body is built from a lockLine that branches on FortnightLocked. When the fortnight is already locked, it formats p.PayrollLockDate with "d MMM yy h:mm:ss tt" under NzCulture.Nz, so the user sees seconds and am/pm. The other branch names the fortnight end as "d MMM yy" followed by a fixed "11:59:59 pm". The fix is to use the day-only format "d MMM yy" in the locked branch as well. I'm not copying the other branch's fixed time suffix, because the stored lock date's actual time may not be 11:59:59 pm. The null-forgiving read stays as it is, since FortnightLocked only holds when there is a non-null lock date.

A bUnit test should render PayrollCentre with a period for 30 Nov to 13 Dec 2026 and a PayrollLockDate of 13 Dec 2026. It should find the DsConfirm whose title starts "End the pay run" and assert its Body contains "so it stays at 13 Dec 26. ".